The "Deletion Failed" and "Addition Failed" popups in the spec and resource editors each use a different dialog style: some demand a full user response, others show as errors, warnings, alerts or plain popups. They should all appear as the same simple acknowledge-and-dismiss message, so failures feel consistent across forms.

In frmSolarGenSpecs, MMRemoveFailed and MMAddFailed are shared LogMessageManager instances built with GraphicalMessageManager.Style.FullUserResponseNeeded. That style probably asks more of the user than a simple failed add or remove warrants. The sibling forms each pick a different style: frmSwitches uses FullError, frmPropaneTankSpecs uses Error, frmBatterySpecs and frmWaterValves use Warning, frmWindResources uses Alert, frmLoadTiers uses IMMEDIATE_POPUP, frmHydroResources uses Normal, and frmUPSSpecs uses Popup. The same kind of failure therefore looks and behaves differently from one editor to the next.

I am settling on Style.OK, a plain dismissable message, and using it everywhere. The fix is to change only the style argument in each constructor. Size, provider, the -1 argument, the boolean flags, the titles and the message strings in frmUPSSpecs all stay as they are. Any other forms that declare these managers still need checking for stray styles. A test or a manual check should confirm that each form's failure dialog shows a single OK button and closes cleanly.